Draw data handles in the rendering code are still passed around as plain `object`. Across the charting sources, the values returned by the rendering engine's make and combine calls are held in untyped locals and parameters. That hides what the values are, lets unrelated objects slip through unchecked, and forces guesswork when reading them. These handles should be strongly typed as the engine's `DrawData` type everywhere, including the low/high highlight and style shape drawing in this file. Rendering behaviour must stay exactly as it is.

In this file, the low and high shape-list paths each declare a local as `object`, set it to null, and pass it by `ref` into `m_rd.MakeShapeListDrawData`. This happens in both the highlight branch and the per-point-color style branch, with `colorData.A`/`colorData.C` or `pointColors`. C# requires a `ref` argument's type to match the parameter exactly. So if the engine's `MakeShapeListDrawData` signature is being tightened to take `ref DrawData`, these four locals have to become `DrawData` too, or the call no longer compiles. A cast is not an option with `ref`.

That is why I am retyping the locals rather than adding conversions. The same move has to happen everywhere the engine hands back draw data: `PanDrawData`'s parameter, the scale-break and margin-border line data, the stencil shape locals, the combined draw data, and the `VDD` results. I also need to check the collections these values go into after the `dataSetIndex == 0` check, and similar stores such as `PJB`, `XB` and `QQB`. Their element types probably need to be `DrawData` as well, or assignments will fail. One spot initialises with `new object()` instead of null; as `DrawData` it should start as null, and I need to check that later null checks still behave. The build is the main check, and rendering output of highlighted and styled series should stay unchanged.